For basic contactor motor starters (UL construction type A), the short-circuit current rating check compares the input as a double against the basic rating column. It should compare in the same way as the other construction types, both values in kA. Otherwise starter selection can filter wrongly.

When ShortCircuitCurrentRating is above zero, the filter branches on UlConstructionType. Every type other than A adds an integer GreaterOrEqual filter on MasterTableUl_ShortCircuitRating. Type A instead adds a double filter on MasterTableUl_StandardShortCircuitRating. The comment says that the comparison is "as a double". Across this work the short-circuit columns are being treated as kA-integer values. I think the standard rating column probably holds whole kA as well, so a double comparison against it is inconsistent and may fail or behave oddly. The fix is to switch the type-A branch to AddInt with the same input, and to reword the comment to say both values are in kA.

I keep the input unchanged and add no /1000 conversion, because the non-A branch already passes ShortCircuitCurrentRating directly. That suggests the rating already comes in kA, but the data definition of that column still needs a look. A test should check that a type-A starter at exactly the rating passes, that one just below the rating is rejected, and that a rating of zero adds no filter.